Three movement bugs need fixing. A player given a new target while taking the final exact hop toward an earlier exact target never walks on to the new one. A jump whose heading has an upward part does not land back on the pitch. A player sent idle in the middle of a walk keeps stepping, or starts idle hopping, although only the object named exactly "Defender" should hop while idle. Players must go where they are told and stand still otherwise.

Two of the bugs come from state the controller does not clear. The step setup resets direction, movementSpeed, bumpHeight and bumpDuration, but not isTakingExactStep. So if GoToTarget comes while an exact last hop is running, the flag probably stays set and the new target is handled as if it were still the exact finish. Clearing the flag in that shared setup covers every new movement request, which is better than patching each caller. For Jump, the code passes the full direction to Move, so any vertical part of the heading tilts the hop and the player ends off the ground. It should pass the horizontalDirection it already computes. GoIdle sets state and idleStartPosition but leaves remainingNumberOfSteps alone, so leftover steps from a direction task keep being taken. The update loop's fallback branch also calls TakeIdleStep for any object, which goes against the rule stated in GoIdle's comment.

I will zero remainingNumberOfSteps in GoIdle and guard the TakeIdleStep fallback with the name == "Defender" check. The tests should cover three cases. Defender2 sent to an exact target, then to (2, 0, 8), should end near (2, 0, 8). A jump with heading (1, 1, 0) should settle at y = 0. Defender2 walking forward for a few frames and then going idle should stay near (2, 0, 6.8) and not keep moving, while Defender keeps hopping near its idle start.